The USB and WiFi links duplicate the same receive-and-send plumbing: background reading into a locked list, handing data to the app once per frame, the single data callback, the read methods, and the write methods that log a failure and drop the link. Any fix or change to that behaviour has to be made twice and can drift between the two. I want that shared behaviour defined once so both links behave identically. Each link should still log under its own name ("WiFi link" / "USB link"), and nothing the app sees should change.

TCPInterface and SerialInterface each hold their own `incoming` list, filled by a reader thread under a lock, and a main-thread `buffer`. Each has the same Update that moves `incoming` into `buffer` and fires `OnDataCallback`. Each has the same SetOnDataCallback, Available, Read, ReadString, SendString and SendByte. Both reader threads run the same loop: a 4096-byte chunk read until Read returns 0. The real differences are small. TCP reads a NetworkStream and serial reads the port's BaseStream. They log under different prefixes, and each connects and tears down in its own way.

I plan to pull the shared part into an abstract MonoBehaviour base class that both links inherit from. A base MonoBehaviour suits this better than a helper object, because Update has to live on the component anyway, and the common public methods then satisfy IComInterface on each subclass without forwarding. Each subclass supplies three things. The first is a name for the log. The second is the stream that writes go to, null while the link is down. The third is its own Disconnect, declared abstract in the base so a failed write can still drop the link. The base gets a ClearReceived for ConnectDevice and a ReadAll for the reader thread. Each subclass keeps its own try/catch around ReadAll so its "is this still my connection" check keeps working. For TCP that means logging only when `client == c`, and the finally cleanup stays as it is.

There are a few details to get right. `incoming` has to be protected rather than private, because TCPInterface's Disconnect locks on it. `buffer` can stay private to the base. The base SendData must fetch the output stream inside the try. For serial, the stream comes from `port.BaseStream`, and reading that from a port that has just closed probably throws, so an exception there should log and disconnect rather than escape. For TCP that moves the null check from outside the try to inside it, with the same effect. Update stays private in the base. Unity should still call it on the subclasses, provided neither declares its own Update. I will make sure both lose theirs. Log text comes from LinkName, and for TCP it keeps the "WiFi link" prefix that was hard-coded before.

Besides these two classes, the usings need tidying. System.Text goes from both because the encoding work moves to the base. TCPInterface needs System.IO for the Stream type of Output. The doc comments on both classes should stop describing the Update hand-off, since that now belongs to the base. I should also check that nothing else depends on these members being declared on the concrete classes, for example through reflection or a serialized field.

Tests should pin down several behaviours, the same for both links. Bytes read on the background thread show up through Available and Read only after an Update, and the callback fires once per Update that moved data and not otherwise. Read and ReadString empty the buffer. ConnectDevice drops bytes left from an earlier connection. A write with no connection does nothing. A write that throws logs under the link's own name and ends in Disconnect, so IsDeviceConnected then reports false.